When a Nexi import file is processed, it is moved into the "Archiv" folder next to it. If a file with the same name is already archived there, the import fails. Importing a file whose name has been archived before should succeed, and both files should be kept.

After a successful parse, the code creates the "Archiv" subfolder if it is missing and calls File.Move to put the source file there under its original name. File.Move throws if the target already exists. The catch block presumably then reports the exception, so a second import of a file named, say, "Nexi.csv" fails even though parsing worked. Overwriting the old file is an option, but that would throw away the earlier archive. Instead, when the target exists, I keep the old file and append an underscore plus a timestamp formatted yyyyMMddHHmmssfff to the new name, keeping the original extension. The millisecond part makes another clash unlikely, though not impossible.

A test should create Archiv/Nexi.csv ahead of time, run the import, and check two things: that no exception comes back, and that the Archiv folder now holds two files.